The rotate adorner for ROI controls hardcodes how far the rotate thumb sits above the element (30, 15, 7 depending on type, 30 by default), and this is repeated in two places. Similar magic numbers appear elsewhere in the library. These distances should live in one named shared place, so they stay consistent and are easy to tune.

The adorner switches on _type twice, once in each of two separate code paths, and both switches assign the same literal thumbDistance values: 30 for case 0, 15 for case 1, 7 for case 2, and 30 again for the default. Because the literals are duplicated, changing one distance means editing both switches, and a missed edit would probably put the thumb in one place and compute it from another. I'll replace each literal with a named entry in the shared Constants class, one per type. The default branch reuses the type-0 value rather than getting its own name, so both keep meaning the same number. The same cleanup applies elsewhere: RoiControl's MinWidth/MinHeight of 50, and the size-step floor of 2 that guards CorrectSize's modulo.

I'm keeping the switch structure as is. Collapsing it into a lookup table would be a larger behavioural refactor than naming the numbers. The constants must hold exactly 30, 15 and 7 so the layout doesn't change. A test should check that, for each _type including an out-of-range one, the computed thumb position is the same as before.